The form's ">" folder button opens a modal folder dialog, and the tests cannot get past it, so the choose-a-save-folder path goes untested. Tests need a way to cancel that dialog or pick a given folder, so we can check where the flats end up.

The FormRunner module drives Main_Form in tests and has helpers like InExeFolder, but nothing answers modal dialogs. When Dir_Command is clicked, the form probably shows its folder dialog with ShowDialog, which blocks the test thread until someone closes it. I can't click through it afterwards, so the answer has to be set up before the click. I'll start a WinForms timer that ticks inside the dialog's own message loop. It polls Application.OpenForms for a form whose type is named "DialogForm". When it finds one, it stops, sets the TreeView's SelectedPath through reflection when a folder is given, and clicks the "OK" button, or the "Cancel" button for Nothing.

This depends on the dialog's layout: one TreeView, buttons whose text is exactly OK and Cancel, and a SelectedPath property. If that layout changes, Single will throw instead of hanging, which is the failure I want. The watcher runs only once, so each dialog needs its own call. The camera test should check two things. Cancel leaves Path_Text unchanged. A chosen folder under the desktop, which is where the tree starts, comes back with a trailing "\" and receives the saved flats.